The battle-setup and reward-description code is hard to read because of vague local and parameter names. The reward code passed to every AddMonsters overload and to RewardDesc is just called x, and RewardDesc builds its text in a variable called temp. Elsewhere, a counter of named monsters is called bleh, and the Death Chime flag is called doubleDmg even though it triggers a ×1.5 boost, not a double. Please give these clear names that say what they hold. Game behaviour and all displayed text must stay exactly the same.

Every AddMonsters overload takes an int called x, calls Reset, stores x in reward, and then fills monster slots from 0 upward. RewardDesc also takes an int x, switches on it over cases 0 to 5, builds the text in temp, and returns "Power-Up: " plus temp. The doc comment above AddMonsters already has to explain that "x is the reward code that RewardDesc reads", which shows the name does not carry its meaning. Calling the parameter rewardCode in all five overloads and in RewardDesc lets the signature say what the comment says, so the comment can refer to rewardCode. Renaming temp to description makes the returned concatenation read plainly.

The same cleanup applies in the battle code. One loop counts monsters whose name is not empty and passes that count to VisualMode. Its counter is called bleh, and namedMonsters fits both the surrounding comment and what the loop counts. In the Death Chime case the flag is set to false if any monster at the loop's index i has HP other than zero. When it stays true, power is multiplied by 1.5 and floored. Calling it doubleDmg misstates the effect, while lastStanding describes the condition it tests. That fits the comment "when every other monster is down."

The reward-code comment in RewardDesc lists what each code means, so I could also swap the int for an enum. I am not doing that here. It would change every AddMonsters signature and every call site that passes a literal int, and the goal is readability with no change in behaviour. This should be a rename only, with every string literal, case value and the 1.5 floor left untouched. Codes outside 0 to 5 still fall through the switch and return the prefix with empty text, and the description literals stay as they are so nothing on screen changes.

Positional callers are unaffected by the parameter rename. Any caller that passes the argument by name as x would stop compiling, so I still need to search for that. Probably there is none. Tests should pin down the following:
- RewardDesc(2) returns "Power-Up: Darkness attacks deal double damage."
- RewardDesc(0) returns "Power-Up: None".
- An out-of-range code returns just "Power-Up: ".
- An AddMonsters call with fewer monsters after a larger battle leaves the higher slots reset and sets reward to the given code.
- Death Chime still gives 22 from power 15 when the other monsters are down.